Our UI test classes each carry their own private copies of the same small helpers: finding a control by name, clicking a button or toolbar item, and reading a form's private field by reflection. The copies have drifted. Some cast to `Button`, some to `IButtonControl`, one also handles toolbar items, and the reflection flags differ. A test written in one file can't be moved to another without adapting it. I want one shared, consistent set of these helpers that every test class uses, so behaviour is uniform and new tests don't re-invent them.

Right now the dialog test class defines its own `Find<T>` (a cast of `Controls.Find(name, true)[0]`) and a `Click` that casts the found control to `IButtonControl` and calls `PerformClick`. Its `ClickMessage`, `Set` and `Combo` are built on top of these. The house admin tests have a near copy: `F<T>` reads a field with Instance, NonPublic and Public flags, `C` finds a control, and `Click` casts it to `Button`. `MainTests` has yet another pair. Its `Field<T>` uses only NonPublic and Instance, and its `Find` uses `First()`. The customer tests have `C<T>` and a `Tool` helper that looks for a `ToolStripItem` by name first and falls back to a `Button`. That is four variants of the same idea with different assumptions.

The cause is simply that there is no shared place for these, even though the shared `Ui` class already exists and provides `Answer` and `OK`. I'll put `Ui.Find<T>`, `Ui.Click` and `Ui.Field<T>` there and delete the per-class copies. `ClickMessage`, `Set` and `Combo` stay local to the dialog tests but route through the shared calls. I considered keeping the local helpers as thin wrappers over `Ui`, but that keeps the indirection that caused the drift. I also considered making `Set` and `Combo` shared, but they are only used in the dialog tests, so I'll leave them where they are.

The merged `Ui.Click` has to be the superset of what the copies did. It must find a `ToolStripItem` by name anywhere under the form, because `TBCustomerAdd` was reached through `Tool`, and toolbar items are not in `Controls.Find` at all. Otherwise it must find a control and click it through `IButtonControl`, not `Button`. The main-form `EBar...` entries were clicked via a `Button` cast, and `IButtonControl` covers that while staying general. Probably `TBHouseAdd` on the house admin page is also a toolbar item, which the old `Button` cast may only have handled because of how that page renders it; the shared version should work either way.

`Ui.Field<T>` should search Instance with both NonPublic and Public. That is the wider of the two existing flag sets, so the `MainTests` lookups of `txtAccount`, `PanelMain` and `ultraStatusBar` keep working.

For edge cases, a missing name currently surfaces as an `IndexOutOfRangeException`, an `InvalidOperationException` or a `NullReferenceException`. The shared helpers are a good place to fail with a message naming the control or field that wasn't found. Find with recursion should also keep matching nested controls, since the dialog tests rely on it for `txtAccount` and similar.

The `Save` helper in the customer tests still explicitly wants an `UltraButton` and calls `PerformClick` on it, so I'll just switch its lookup to `Ui.Find`. Any now-unused `using System.Reflection` in these files should be checked. The other test files that also change need the same substitution, and I should check that nothing else still calls the removed local names. There is no new behaviour to test directly. The existing tests exercise every path of the shared helpers: toolbar item, button, nested control and private field. The check is that they all still pass unchanged in their assertions.